In the index upload code, several local variable names say something other than what the variable holds, which makes the code harder to read and review. The Excel reader helper is held in a variable called `indexDAO`, though it is a reader utility and not a DAO. Each per-index dictionary built for display is called `page`, though it is one row of values. The wanted outcome is names that match their roles, with no change in behaviour, so that later maintenance is less error-prone.

In the upload method, an `ExcelIndexReaderUtils` instance goes into a local named `indexDAO`, and `GetIndexFromExcel` is called through it. The name suggests a data-access object, and the reader utility probably creates its own local `MstIndexDAO` named `indexDAO` as well. That makes two unrelated things share a name across files. Lower in the file, the loop over `indexList` builds an `IDictionary<string, string>` called `page`. The first column is stored under `Resource.IndexName`, later columns are keyed by `timeList[i - 1]`, and each dictionary is added to `resultList`. Each dictionary is one row of a table, not a page.

I plan to rename `indexDAO` to `excelReader` and `page` to `row`. Both are locals, so every use sits inside one method and no caller or public signature is affected. I don't want to rename the type or touch `GetIndexFromExcel`, because that would spread the change into other files for no behavioural gain. The same cleanup fits the neighbouring code, such as `indextType` and `i1` in the reader and the `bs` field behind `indexFile`, so I'll handle those in the same pass.

Behaviour must stay the same. The `ContainsKey` guard that skips duplicate time keys stays as it is, and so does the order of entries added to `resultList`. The main risk is a missed occurrence, and the compiler would catch that. A test should still check that an upload produces the same index list and error message, and that the row dictionaries keep the same keys and values as before.